The conveyor tests keep their own copy of how a player lays a belt (the belt's asset path and the aim, click, aim, click sequence). Other machine tests now need to connect machines with belts too, and copying that sequence again would let the copies drift apart. The wanted outcome is that the machine, extractor, conveyor and programming tests share one way of laying a belt between two ports, as the player does. The existing conveyor line must still build and link exactly as it does today.

Today `ConveyorTests` derives from `GameRun` and defines its own `Belt` path and a private `Lay(from, to)` helper. `Lay` aims at the start port and clicks, then aims at the end port and clicks. It then asserts that exactly one placed belt is not already in the test's `belts` list, and adds that belt to the list. Because the helper depends on that private list, no other test class can use it. `MachineRun` already holds the shared helpers for placing and using machines, so it is the natural home for belt laying.

I move `Belt` and `Lay` into `MachineRun` and make `ConveyorTests` derive from it. I choose this over adding a second base class or a static utility because conveyor tests also build machines (miner, furnace, merger, splitter) and benefit from the other machine helpers. The base class has no `belts` list, so `Lay` returns the belt it laid and the caller decides what to keep. `BuildLine` therefore becomes `belts.Add(Lay(...))` for each of the three belts.

The tricky part is picking out the new belt without the caller's list. The moved helper must still single out the one belt that the click created, not one laid earlier. It probably does this by comparing against the belts present before the second click, and that needs a careful check. I also need to confirm that `ConveyorTests` has no members that clash with `MachineRun`'s, such as `Coal`. The existing assertions in `BuildLine` are the test to rely on: `belts[0]` links the miner's output to the furnace's input, and `belts[2]` ends at the splitter's input. They should pass unchanged and show that the shared helper returns the right belts in order.